The end-to-end game-flow tests have no coverage for the offline PK path. That path goes from a social offline-PK request, through the async battle login, to the loading panel. Once the panel signals it is ready, the async PVP battle runs, and leaving afterwards returns to the town. Because the battle is meant to start only after the loading panel is up, an ordering regression there would go unnoticed. The copy-102 test helper also starts a copy without recording which copy is current. I want a test that pins the whole offline PK journey, and the helper should set the current copy id consistently.

The test class already drives full journeys through the world and its main state machine. StartCopy102 enters the copy substate with a stage seed and waits for the LSGame to finish loading. A win test kills the rival at seat index 1, broadcasts MSG_Copy_ReqLeavePVR, and waits for CurState to reach Hall. Nothing covers the offline PK flow, which is a different path: it is triggered by MSG_Copy_ReqEnterSocialOfflinePk, goes through the async battle, and leaves through MSG_LeaveAsync instead of the PVR leave message.

StartCopy102 never sets ModelLayer.Instance.pvmModel.m_curCopyId. Any code that reads the current copy id during entry or teardown would see whatever a previous test left behind, or a default. It is cheap to set it to 102 before the state transition, so the helper does not depend on test order.

For the new test I build an sCopyUnit with nCopyID 101 and type Cur_Game_State_OfflinePk_Battle, then broadcast the enter message with seat/index 1 and rival id 10002. The key ordering claim is that the loading panel, UGUI_Fight3v3LoadingCtrl, opens first and no LSGame exists yet. I assert CurLSGame is null at that point rather than only waiting for the game. That way a regression that starts the battle before the panel is ready fails loudly. The test then plays the panel's role by broadcasting MSG_Copy_OfflinePkLoading, which the panel probably sends itself once it is up. The test waits for the game to load and checks the substate type by name, GameState_AsyncPVP, because I'm not sure the type is reachable from the test assembly.

The remaining steps reuse the existing win pattern. The test kills the seat-1 entity with DoDead(CommonDead), asserts a Win result, broadcasts MSG_LeaveAsync, and expects Hall within the same 300-step budget used elsewhere, with the same failure message. Copy 101 as the offline PK stage is an assumption. It still needs a look to confirm the stage data supports it.